Excel export breaks in several cases. It throws when a model has more than one property marked as not exported, and when an excluded property is nullable. It also throws when a visible property is a nullable type other than DateTime?, such as int? or decimal?. It throws again when a number or money column holds an empty value. Separately, merged header text always lands in column 1, whatever column the merge starts in. Exports of these models should succeed: excluded columns are left out, empty numeric cells do not crash the export, and merged text appears at the merge's first column.

When ListToDataTable meets a property whose export attribute says Export is false, it adds a placeholder column named "ExtensionData" with the property's own type. That placeholder keeps row values aligned by position, and one column of that name is removed at the end. A second excluded property tries to add another "ExtensionData" column, and DataTable rejects the duplicate name. An excluded property of a Nullable<T> type fails too, because DataColumn does not accept Nullable<T>. The same applies to visible properties: only DateTime? gets special handling, so an int? or decimal? property breaks the table build.

I'll keep the positional placeholders, since the row-filling code relies on position. Each placeholder gets a unique name, built by adding the running count to "ExtensionData", and is typed as object so any value fits. I keep a reference to each one and remove them all before returning. The existing removal of a plain "ExtensionData" column stays as it is. For visible columns I use Nullable.GetUnderlyingType with a fallback to the declared type, so int? becomes int. The row-filling code has to store nulls as DBNull for those columns. I still need to check how it writes values, since a raw null in a value-type column would cause trouble.

Once nullable numbers are allowed, the export loop becomes the next failure point. For format.number and format.money it calls Convert.ToInt32 or Convert.ToDouble on the cell, and both throw on DBNull. I'll add a DBNull check to both conditions so an empty value skips the numeric branches. It then falls through to the later branches. I need to look at those to confirm they write an empty cell cleanly rather than something odd.

In the merge loop the value is always written to column 1 of FirstRow, regardless of where the merged range starts. It should go in item.FirstCol, which is the cell Excel shows for the merged region. The row is still recreated there, so anything written earlier on that row is still lost, and I'll leave that comment accurate. Tests should cover a model with two excluded properties, including one nullable. They should also cover an int? property exported with number format and a decimal? property with money format, each with a null value. Finally, a merge whose FirstCol is not 1 should be checked for the text landing in that column.